A seated or reading actor ignores a cancellation and keeps holding the pose until its duration runs out. If the duration is zero or less, it never rises at all. Separately, when a recovery during an approach step relocates the actor and ends its action, the approach update carries on with a request that is gone. Cancels should take effect promptly, and an ended action should not be touched afterward.

In the approach branch, I call TickMotion and then set State back to Approaching and update the route-stall bookkeeping from transform.position. The inline note on the new line says a recovery during the step can relocate the actor and end the action, which clears request. When that happens, the code after TickMotion still overwrites State and reads a position that no longer belongs to this route. The fix is to check request for null right after TickMotion and return. I prefer an early exit to guarding each later line. Everything after that step assumes the action is still alive.

In the Sitting/Reading hold, StartRise only fires when request.duration > 0 and holdTime has reached it. So cancelPending is ignored while the actor is seated, and a non-positive duration means the actor holds forever. I add cancelPending to the condition so a cancel routes through StartRise and the actor still stands up properly rather than snapping out of the pose. Tests should cover two cases. First, cancelling while seated with duration 0 leads to a rise. Second, a recovery inside TickMotion leaves State unchanged afterward.